Several source files carry `using` directives for namespaces they no longer use. In this quest view file that means the scheduling, time provider, extensions, game dialog, user models and RSG imports. These add noise, hide the file's real dependencies and may keep it tied to namespaces that are being moved or deleted. The files should import only what they use.

This quest view file in Hollywood.Views.QuestsViews imports FenbeVex.Core.SchedulingSystem, FenbeVex.Core.TimeProviderSystem, FenbeVex.Extensions, FenbeVex.Game.GameDialogSystem, FenbeVex.Game.ApplicationModels.UserModels and RSG. Nothing in the file appears to reference types from them. The same kind of dead import is spread over many other files. Some of those namespaces may be going away, and a stale using would then break the build. The clean fix is to drop the unused directives rather than keep the namespaces alive with stubs.

The risk is an extension method or type that is used only implicitly. FenbeVex.Extensions and RSG are the likely cases, since a promise extension or helper method could come from them without the namespace appearing anywhere else in the file. I still need to confirm that no call in the file resolves through those two. I also keep FenbeVex.Utilities.TimeUtils and FenbeVex.Game.ApplicationModels, which may still be in use. There is no behaviour change to test. The check is that the project compiles cleanly with no new errors and no changed overload resolution.